The shared data library this code depends on has been renamed. What used to be the `GeaData` namespace is now `LormeTo`, and its helper module `GeaHelpers` is now `Gea`. The generic error code in `ClsB_Base.ErrInt` has also been renamed. As a result, the payment-deadlines window no longer compiles, and neither do the other screens and reports that use scadenzario types. The window should build against the renamed library and behave exactly as before: filling its combos, filtering by active or passive deadlines, handling payments and effects, and exporting files.

Today `PaymentDeadlinesWindow` leans on the old data library in two ways. The first is through imports of `GeaData`, `GeaData.GeaHelpers` and `GeaData.Gea_Constants`. The second is through many fully qualified references: `GeaData.Scadenzario`, `GeaData.AnagRead`, `GeaData.GEA_TipoScadenze`, `GeaData.Gea_Constants.ParamPath_OpzioneEffetti`, and the helper calls `GeaData.GeaHelpers.SetComboBox_*`, `LeggiScriviTabellaProgressivi` and `GBL_CONTOCASSA`. The library now lives under `LormeTo`, with the helpers in a module called `Gea`, so every one of those names has stopped resolving. Separately, the catch block in the export routine passes `ErrInt.ERR_APS_GENERIC`, and that member is now called `Generic`.

The fix is a mechanical rename, not a redesign. Qualified types move from `GeaData.X` to `LormeTo.X`. For the helper calls, I write `Gea.SetComboBox_TipoScadenze` and so on, rather than the longer `LormeTo.Gea.…`. That short form is what `ScadenzaWindow` and the `Contab_StampeElenchi` partials are being moved to, and it keeps the call sites readable. I also considered dropping the qualifier entirely and relying on the module import. I'm keeping the `Gea.` prefix instead, because that matches the old explicit `GeaData.GeaHelpers.` style and makes it obvious where each helper comes from.

A lot of the window uses unqualified names that only resolve through the imports: `Scadenzario_Chiave`, `MovimentoContabilita`, `MovimentiContabilita_Riga`, `GEA_SetLinkTable`, `GetGBL_OPZIONEEFFETTI`, `GBL_CONTOEFFETTIDAPRES`. The new `LormeTo` and `LormeTo.Gea` imports have to cover all of them. The one reference to `LormeTo.Gea_Constants.ParamPath_OpzioneEffetti` assumes `Gea_Constants` still exists as its own type under the new namespace. I still need to confirm that in the library. The same goes for how the old `GeaData.Gea_Constants` import line is repointed, and whether anything in this file used it unqualified.

Behaviour must not drift. The `SC_TIPO` filter in `ComponiSELEZ` and the `Tipo` set on keys should still come from `GEA_TipoScadenze.Passive` or `Attive`, driven by `ComboTipo.Text = "PASSIVE"`. The combos should fill from the same helpers. The default cash account for accounting movements should still come from `GBL_CONTOCASSA`. The movement number should still come from `LeggiScriviTabellaProgressivi("TA_PRGEST", "MC", True)`. In the export's catch block, only the error-code name changes: `IOWriteTextFile(FileOut, Rows)` still runs after `UnExpectedError`, so a partial file is still written on failure.

Outside this file, the same rename has to reach every consumer of the library. That means `ScadenzaWindow`, whose key and scadenzario fields, its `Anag` local and `GetAnag` move to `LormeTo`/`Gea`, and the `Contab_StampeElenchi` partials, which use `Gea.GetGBL_GESTIONE_IVAXCASSA` and `GetGBL_LIQIVAxDATADOC`. Those report files also switch printer types in the same pass, but that doesn't touch this window. Any other project still importing `GeaData` will need a search, along with any other place still referencing `ErrInt.ERR_APS_GENERIC`.

For verification, the main check is that the solution compiles with no unresolved `GeaData` or `GeaHelpers` references. Beyond that, a test should pin down a few things. First, `ComponiSELEZ` produces the same `SC_TIPO` clause for both the active and passive selections. Second, opening a record with a passive type yields a key whose `Tipo` is `Passive`. Third, `QS_SCAD` still returns the `Get_QS_SCADUTA` string from a fresh `Scadenzario`. Finally, a forced exception in the export path still reports through `UnExpectedError` and still writes the collected rows.